In the activity grid, the column bound to HonoraireNonFacturable carries the same header as the billable fees column. Users see two columns with the billable-fees caption and cannot tell billable from non-billable fees. The non-billable fees column needs its own correct caption.

The column list in tabColumnOrder pairs each data field with a header from ColumnStrings or BUIStrings. Outlay and time come in billable and non-billable pairs, with Col_OutlayF/Col_OutlayNF and Col_TimeF/Col_TimeNF. The fees pair breaks that pattern. Both HonoraireFacturable and HonoraireNonFacturable use Col_HonF, so the non-billable fees column is captioned as billable. This looks like a copy-paste slip. The data binding is right and only the header is wrong.

The fix is to give HonoraireNonFacturable the Col_HonNF header and leave the field name alone, so the data and the column order do not change. That probably means Col_HonNF already exists in ColumnStrings with its translations. I still need to check that it exists and has proper text in each resource culture. I also want to check whether any code finds columns by header text, since two columns with the same caption may have been hiding such a lookup. A test should build this column list and assert that every header is distinct, and that the HonoraireNonFacturable column uses Col_HonNF.